The Gerber parser's constructors take their import settings in a parameter called baseDatabase and the target shape in one called database, which is what the shape is then stored as in Document. Neither name says what the argument is, and anyone reading the call sites or IntelliSense has to dig into the body to find out. The Excellon reader has the same problem with Gerber_Input and mainsheet. The parameters should read as settings and layer in both readers, so the two import paths look alike and callers can see what to pass. Behaviour must not change.

Both GerberParser constructors, the byte-stream one and the file-path one, take a FormatSettings named baseDatabase and a Shape named database. The body reads OmitZeros, Unit, Digits.IntegerDigits, Digits.FractionDigits and Multiquadrant from the first, and assigns the second to Document. Calling a settings object a "database" and the drawing target a "database" too makes the signature confusing. Nothing in the body treats either argument as a database. The Excellon reader's matching constructors use Gerber_Input and mainsheet for the same two roles, which makes it worse. I'm renaming them to settings and layer there as well, so both importers read the same way.

I'm keeping this a pure rename of the parameters and their uses. I could also rename Document to match layer, or fold the two constructors into one shared initializer, since their setup is nearly the same. But Document is a public member, so renaming it would reach other callers, and merging the constructors is a separate refactor. I'm also leaving the repeated Options.OmitZeros assignment alone. It is redundant but harmless, and removing it here would blur a change that is meant to be purely cosmetic.

C# allows named arguments, so any caller writing baseDatabase: or database: (or Gerber_Input:/mainsheet: for Excellon) would stop compiling. I still need to search the solution for named-argument calls to these constructors. Positional calls are unaffected. On the Excellon side, the check on Group.Selectables.Count and the loop over Selectables must switch to layer in step with the signature. I have to update every reference in each constructor body, including the file-path overloads, or the build fails.

No behaviour changes, so the existing import tests should pass as they are. If I want something to pin it down, a test can build a GerberParser and an ExcellonReader from a small sample with known settings (units, digit counts, omit-zeros, multiquadrant). It should then check that the settings land in Options and the digit fields the same as before, and that the passed shape is what ends up in Document, or in the drawing for Excellon. A build of the full solution is the main check, since it catches any named-argument caller I missed.